After a lost tournament round, the "LO SENTIMOS" / "NO HAS ACERTADO" screen still seems to offer the play button. That lets the player carry on or replay, and the result may reach the tournament server more than once. The lost screen should offer no play button, and the result should be sent exactly once.

The test for a lost tournament round already checks the "LO SENTIMOS" and "NO HAS ACERTADO" texts and that no TextField is left. For the server it only checks that the log contains fenlavia_sendResult_torneo2.php. That passes even if the result is posted twice. It also says nothing about btnPlay.png, which probably stays active on the end screen. Tapping it could start another round or resend the result. The game-side fix is to take the play button away once the round is lost. Where that button is hidden still needs a look in the game code.

In the test I check three things. The screen listing must not contain "button btnPlay.png". Running "tap btnPlay.png" must answer with something starting "no button". The endpoint must appear exactly once in the log. For that count I use Regex.Matches with Assert.Single, because Contains cannot count. The tap happens before the count, so a resend caused by a stray tap would fail the test too.